The streaming speech-synthesis wormhole misbehaves in several ways. A reply whose audio is shorter than one second never plays, so the wormhole stays locked. Once the text runs out, the finish-task instruction goes out every frame instead of once per interval. The audio thread and the main thread touch the sample buffer at the same time without coordination. Recordings made at the same clock time in the morning and the afternoon overwrite each other. Test mode keeps firing on every real run. Calling Reset before initialisation throws. All of these should behave correctly.

The text side works on an interval. Each time preSendTime is an interval old and the text buffer is empty, countOfTextBufferIsNull goes up, and from the second empty check in a row a finish-task instruction is sent. Nothing restarts the interval after that send, so the condition stays true and the instruction goes out every frame until the send succeeds and clears isTransfering. The existing comment already promises one send per interval. The fix is to set preSendTime = Time.time right after sending, which is the same mechanism the rest of the loop already uses. I would rather do that than add a separate "finish already sent" flag.

On the audio side, HandleAudioData creates the clip and starts playback only when buffer.Count > sampleRate. That threshold exists to absorb network jitter, and it is fine for long replies. For a short reply the buffer never passes it, so no clip is created and the wormhole never finishes. The right moment to relax the threshold is the "task-finished" event, because after it no more samples can arrive. I will give HandleAudioData an optional taskFinished flag that also accepts buffer.Count > 0, and call it with an empty array when that event comes in. This keeps the start-of-playback logic, including the drivenByFirstDatum handling, in one place rather than copying it into the event switch. I still need to confirm that an empty array goes through the decode-and-append path as a no-op. If the buffer is empty at task-finished, because all the audio already played or none came, the clip == null branch simply does nothing, which is correct. If a clip already exists, the flag has no effect.

OnAudioRead runs on Unity's audio thread and reads from and RemoveRange's the same List<float> that AppendData fills on the main thread. That is a real race on a non-thread-safe list. I will wrap both bodies in a lock on one dedicated object, which means adding a bufferLock field beside buffer. The Count checks in HandleAudioData read outside that lock. Those reads only gate when playback starts, so I will leave them as they are, but I need to keep that in mind.

The recording filename uses the "hh" format, which is a 12-hour hour, so 3 a.m. and 3 p.m. produce the same name and one file overwrites the other. Changing it to "HH" fixes that. Test mode, when enabled, drives the event with the clip on every pass. The intent is a single test run, so the flag is cleared once the test path has executed.

Reset can run before Initialize. At that point playingAudioSource may still be null. In addition, dataPort.ClearTask() sits outside the existing dataPort null check, so it throws even where ClosePort was guarded. I will guard the player calls and move ClearTask inside the dataPort check. The remainder of Reset, such as clearing clip and stopping the coroutine, stays as it is.

The tests should cover these behaviours. A synthesis reply under one second of samples plays, and the node accepts the next request afterwards. With an empty text buffer, the finish instruction is sent at most once per interval while waiting, not once per frame. Reset on a fresh, uninitialised node does not throw. A saved recording's name uses 24-hour time. With test mode on, the test drive happens once and later real runs take the normal path.